The equipment tab of the character info screen still opens the direction (animation) panel using the old shared, global direction-type values. The rest of the UI is moving to type values owned by each panel, so these calls are now out of step with what the direction panel expects. The equipment evolution, evolve-all, fast evolution, fast evolve-all and advance flows should each pass the direction panel's own equivalent type. Each flow must still play the same animation as before, then run its skip or evolve callback and refresh the character info panel.

Right now, the equipment tab's result callbacks all finish the same way. They build a small action that refreshes characterInfoPanel with charProperty, or for the fast evolve-all path starts the DelayCharacterInfoPanelSetData coroutine. Then they call UIManager.ShowPanel for UI_PANEL.UI_DIRECTION_PANEL with a BaseUIRelayData whose object array begins with a UI_DIRECTION_TYPE value. The two plain evolution paths pass UI_DIRECTION_TYPE.EVOL with skipAction, and one of them also passes 0.7f. The two fast evolution paths pass UI_DIRECTION_TYPE.EVOL_ANT_BEAT with evolAction, charProperty, itemEvolAck.parts and the equipInfo of the matching equip item. The advance path passes UI_DIRECTION_TYPE.ADVANCE with skipAction.

I need to change these because the project is dropping global enums in favour of types nested in the panels that use them. The related call sites show this: inventory opening now uses InvenPanel.InvenType, jewel admin uses JewelAdminPanel.Type, spirit admin uses SpiritAdminPanel.Type, and character get direction uses CharacterGetDirectionPanel.TYPE. The direction panel gets the same treatment with UIDirectionPanel.TYPE. The relay data is an untyped object array, so the panel probably unboxes the first element to its own type. If I leave the old enum in place, the compiler won't catch it. The failure would show up at runtime as a bad cast or a wrong branch, and that is why I want every caller moved together.

The mapping is the part to get right. EVOL becomes UIDirectionPanel.TYPE.EQUIP_MAKE, EVOL_ANT_BEAT becomes EQUIP_FAST_EVOL, and ADVANCE becomes ADVANCE_UP. EQUIP_FAST_EVOL and ADVANCE_UP read as direct matches. EQUIP_MAKE for the evolution and evolve-all results is less obvious from the name, so I still need to check in UIDirectionPanel that EQUIP_MAKE plays the animation EVOL used to drive. I also need to check that it reads the same optional trailing float. I could add a translation layer that converts old values inside the panel. That would keep two parallel enums alive, though, and the other migrations in this effort replace the values at the call site. So I do the same here.

Nothing else in these calls changes. The payload order stays the same: the skip or evolve action second, then charProperty, the parts and equipInfo for the fast evolution types. The 0.7f argument stays on the one evolution call that has it and stays off the evolve-all call. The fast evolution calls still look up characterInfoPanel.GetCharInfoEquipItem(itemEvolAck.parts).equipInfo, and that lookup behaves exactly as before. The action bodies, including the delayed refresh in the fast evolve-all path, are untouched.

Beyond this file, I still need to search the project for remaining uses of UI_DIRECTION_TYPE before the old enum can go away. Other screens probably open the same panel too, such as the jewel, spirit or character tabs and result screens. The direction panel's own handling has to agree with the new values, which includes any switch that still names the old members. If the old enum is deleted, the compiler will list any callers I missed. If it is kept for now, those callers will compile and then misbehave at runtime, so a manual search is worth doing.

For testing, each of the five flows should be run on a device or in the editor. Single evolution, evolve all, fast evolution, fast evolve all and advance should each open the direction panel with the right animation. Skipping or finishing it should run the attached action, and the character info panel should show the updated equipment. For the two fast evolution flows, I want to confirm the panel gets the correct parts and equipInfo. For the evolution call with 0.7f, I want to confirm the timing still applies. A check that no UI_DIRECTION_TYPE references remain would guard against a half-done migration.